Some local variables in the dialog control code have meaningless names such as text2 and array, which makes the split and iteration logic hard to follow. They should get descriptive names, or be dropped where they only alias another variable, so maintainers can read the code more easily. Behaviour must not change.

In the file-listing code, `directoryInfo.GetFiles("*.*")` goes into `files`, which is copied straight into `array` and then looped over. The extra variable adds nothing, so I will loop over `files` directly. In the text-box handling, `mTextBox.Text` is split at the dash with `Forms.Tools.StrSplit(ref text, ref text2, "-")`. Going by the comment, the second part is the name portion of a "code - name" value. It is never used afterward, but it has to stay a ref argument. Renaming it `namePart` makes the intent clear. I am keeping `text` as it is, because it is reassigned and trimmed and then checked against `mPictureList`, and renaming it touches more lines than it helps.

This is a pure rename and inline, so the split, the trim and the `ContainsKey` check behave exactly as before. The same cleanup probably applies to sibling files such as the picture-file and font-editor code. A test should confirm that "code - name" input still resolves to a known code, and that unknown text still clears the value to "".